The Fakes shims for SeriesAnimation describe the `Assign` method as taking a `Steema.TeeChart.Tool`. In the library the tool base type is `Steema.TeeChart.Tools.Tool`, so the shim signature does not match the real member. Depending on how the reference resolves, this breaks the build of the shim code or stops the detour from binding to `Assign`.

I want both `AssignTool` shims, per-instance and `AllInstances`, to use the real tool type, so tests can detour `SeriesAnimation.Assign` again. The other shim classes that have the same wrong type name need the same correction.

Today `ShimSeriesAnimation.AssignTool` is typed as an action over `global::Steema.TeeChart.Tool`. `AllInstances.AssignTool` is an action over the SeriesAnimation and that same type. Both setters register through `ShimRuntime.SetShimNonPublicInstance` with the name "Assign", a void return type and a one-element `Type[]` naming `Steema.TeeChart.Tool`. The tool base class is `Steema.TeeChart.Tools.Tool`, so every one of these references points at the wrong type. The lookup matches the method by name, return type and exact parameter types. With the wrong parameter type, the registration cannot find `Assign`, even where the code compiles at all.

The fix is to name `global::Steema.TeeChart.Tools.Tool` consistently in three places. The first is the delegate's generic argument. The second is the type argument to `FakesExtensions.Uncurrify` in the per-instance setter. The third is the `typeof` entry in the parameter-type array of both setters. All three must agree, or the delegate will not line up with the signature handed to the runtime. I could shorten the references with a `using` directive or an alias, but the file spells every type with a `global::` qualifier. Keeping that form avoids any ambiguity between the `Steema.TeeChart` and `Steema.TeeChart.Tools` namespaces and matches the rest of the file. Everything else stays as it is: the "Assign" name, the void return type, the `ShimMethodAttribute("Assign", 36)` on the `AllInstances` setter, `base.Instance` versus `null` as the target, and the non-public registration.

The same mistake sits in other shim classes. `ShimAxisArrow.AssignTool` needs the identical correction. The `Graphics3D` and `Graphics3DSVG` `InitWindow` shims name `Steema.TeeChart.Aspect` where `Steema.TeeChart.Drawing.Aspect` is meant. In the `Graphics3D` shim, the comment next to that registration says Aspect lives in `Steema.TeeChart`, so it probably needs rewording once the type changes. Any other shim for a tool class that overrides `Assign(Tool)` probably carries the same wrong type and needs a look.

A test should run inside a `ShimsContext`. It should set `AssignTool` on a `ShimSeriesAnimation` wrapping one instance, trigger `Assign` with a tool, and check that the detour runs with that tool as its argument. A second instance must still run the real `Assign`. A matching test on `AllInstances.AssignTool` should confirm that the delegate receives the SeriesAnimation as its first argument.